When saving documents is turned on, the dated copy of a DataFiles document should land in the league's SavedFiles folder under a name with no slashes. Today the write can go to the wrong place, so "Open a Saved Document" cannot find the copy.

Right now the saved-copy path is built from sWriteToPath, the league name without spaces, "\SavedFiles\", today's short date, a space and the file name with the "DataFiles/" prefix stripped. Then "/" is replaced with "_" across that whole string. The replacement is meant to clean the file name, since the short date probably contains "/" in many cultures and the stripped name may still hold subfolder slashes. But it also rewrites sWriteToPath. If that base path has any forward slash, the directory part is mangled and the copy goes somewhere other than the league's SavedFiles folder.

I'll keep the replacement and limit it to the file-name part: the date, the space and the stripped name. The directory part stays as it is. The StartsWith("DataFiles/") check, the bSaveDocuments condition and WriteTextStringToFile stay unchanged. A test should turn on saving documents, produce a league document, then open the dated copy from SavedFiles through the viewer's "Open a Saved Document" dialog and confirm it loads.